Two things in the configurator misbehave. The check for a 'Hi Batt Voltage Setpoint' at or below the 'Low Batt Voltage Setpoint' never warns in practice: a high setpoint of 12.5V with a low setpoint of 18.0V passes without a message. And printing the report always goes to the default printer, even after the user picks another printer in the print dialog. Both should work as a user expects, and the UI tests should cover both so they stay fixed.

The battery check in the form code runs only when configParamList[43] and configParamList[44] both have a DisplayedValue of 1, and then it compares those indexes. So it almost never fires. When it does, it looks at the wrong parameter, because the low setpoint is probably 42, and it compares list positions rather than voltages. I will make it run when neither setpoint is at index 0, since that index disables a warning. I will compare the volts parsed from DisplayedValueDesc after trimming the "V" and the "*" default marker, using the invariant culture. Comparing indexes would be wrong, because the two lists need not line up: index 8 on the low list is 18.0V while index 1 on the high list is 12.5V. For the test, I set comboBox41 to index 1 and comboBox40 to index 8 and expect the exact message. Then I set comboBox40 to index 7 (11.5V) and expect an empty result, so the check is not overly strict.

The print handler shows a PrintDialog but then calls printdoc.Print() with the document's own settings, so the user's choice is lost. The fix is to hand pdlg.PrinterSettings to printdoc before printing. To test it, FormDriver needs a printer name to select in the dialog's printer combo box. When none is set, the dialog keeps its default.

The print test runs twice. The first print goes through reportToolStripMenuItem with no printer chosen. The second goes through printToolStripButton with PDF2 chosen. Around each print I count completed lpstat jobs on PDF2 and expect the count to grow only on the second print. The existing PDF checks for page count and text stay, so PDF2 probably writes into the same folder; that still needs a look on the test machine. I rename the test to say the chosen printer is used.